The supplier-order service no longer builds against the updated shared DTO and service libraries. The amount calculator has new parameter names. The user-permission constants now use the DueRetailMobile "k…" naming. The document row types have been reworked into warehouse load, unload and neutral movements. The service contract also expects members this class lacks. Supplier order creation, barcode validation, picking and fulfilment should compile again and behave as before. Each screen should stay gated by the equivalent permission, and barcodes received from suppliers should be treated as goods coming into the warehouse.

The class calls into several shared pieces that have changed under it. When it builds a supplier order line from a parcel item, it constructs `Importo.Importo` with named arguments: `prezzoLordoUnitario`, `prezzoImponibileUnitario`, `codiceAliquota`, `isScorporaIva` and `idFornitore`. Permission checks use short codes such as `RFCO_5045`, `RFOF_5026`, `AMPI_5016` and `AMFM_5062`. Barcode preprocessing for both `ValidaBarcode` and `ValidaBarcodePicking` passes `TipoRigaDocumento.RigaDiscreta`. None of these names line up with the updated enumerators and constructor any more, so the file fails to compile.

For the amount calculator I rename the arguments to `prezzoLordo`, `prezzoImponibile` and `codiceIva`, and map `isScorporaIva: true` to `isCalcolaPartendoDaPrezzoLordo: true`. Starting from the gross price is what scorporating VAT meant here, since `Prezzo` is the gross and `PrezzoNettoIva` the net. I stop passing `idFornitore`, which was null anyway. Other callers still pass twelve positional arguments ending in null, though. I need to confirm that the new signature lets that parameter default, rather than assume it is gone.

For permissions I pick the constant that matches each use. The create-order button gets `kDueRetailMobile_CreaDocumento_ConsentiTastoOrdineFornitore`. Direct supplier fulfilment gets `kDueRetailMobile_EvasioneFornitore_ConsentiEvasioneDiretta`. The picking override that makes a user an administrator gets `kOverloadPickingOrdineFornitore` in both places it is checked. Seeing orders from every warehouse gets `kDueRetailMobile_EvasioneFornitore_OrdiniDaTuttiMagazzini`. That last check still restricts to `IdMagazzinoCorrente` when the permission is missing. For the row type, `RigaDiscreta` has no counterpart among the movement kinds. Receiving goods from a supplier is a load, so `MovimentoMagazzinoCarico` is the right choice, and it matches the C→Carico mapping the movement service now uses.

One more build break is in the pending-rows query. The filter that compares unconsumed picking against the ordered `Quantita` is a lambda run in memory, so its result is an `IEnumerable`. The string-based `OrderBy("TabTestateOrdiniFornitore.DataArrivo ASC, TabTestateOrdiniFornitore.Data ASC")` is probably only offered on `IQueryable`. I could rewrite the sort as typed `OrderBy`/`ThenBy`, but wrapping with `AsQueryable()` keeps the existing expression and ordering untouched. The sort then runs over the in-memory rows, which it effectively did already.

The contract this class implements now requires `GetAll` and `Update` for `DTOOrdineFornitore`. This service has no meaningful whole-table read or generic update, so for now they throw `NotImplementedException`, the same way the invoice-detail service handles its new members. Nothing here should call them, but that needs a look across callers. The picking code also needs a way to read the open rows of the selected orders with their headers in one go. So I add a private reader that keeps rows with `Evasa == "N"`, joins `tabTestateOrdiniFornitore` on `idOrdine`, and attaches a `DTOProdottoEvasione` resolved through `_barcodeService.GetProdottoFromBarcode`. That lookup runs once per row. The DTO types come from `VelroVel.DTO.Documenti`, hence the new usings. The join drops any detail row whose header is missing, which is acceptable for open orders.

A test should show that a barcode validated here is preprocessed as a warehouse load. It should show that a user without the all-warehouses permission only sees orders of the current warehouse. The administrator flag should follow the picking-overload permission. Pending rows should come back sorted by arrival date and then order date. The row reader should return only unfulfilled rows, each with its header and product. Parcel-based order lines should still get the same net amounts as before.